The estimate notes summary shows a quote's notes and each quote row's notes, but it reuses whatever collection the quote and row models expose. That breaks the summary whenever those models change how they expose notes. The summary should hold its own observable collection of the same notes.

Today `QuoteNotesSummary` assigns `quoteModel.Notes` straight to `QuotesNotes`, and `QuoteRowNotesSummary` assigns `quoteRowModel.Notes` to `QuoteRowsNotes`. So each summary holds the model's own notes object. That only works while the model's `Notes` is assignable to the collection type the summary property expects. It also ties the summary to the model's instance. Other view models around these summaries are being adjusted to changed signatures, such as the extra arguments to `_getQuery` and the positional `QuoteEdit` constructor. So `Notes` on `QuoteModel` and `QuoteRowModel` is probably no longer an `ObservableCollection<Note>`, or no longer one the summary should share.

I'll build a fresh `ObservableCollection<Note>` from each model's notes in both constructors. This works for any enumerable source and gives the read-only summary its own snapshot. The alternative is changing the summary properties to match the model's type, but that would ripple into bindings that expect an observable collection. The trade-off is that later edits to the model's notes won't show up in the summary. That is probably fine for a display-only view. A test should check that both summaries contain the same notes, in the same order, as the models.